The dev command that creates a user layer (dev.createuserlayer, optionally with -user=DOMAIN\name) does not match a real logon. It starts a request for the fake or current identity and goes straight to the disk check, but the user has no data registered at that point. As a result the command cannot reproduce the logon path. It should set up the user the way logon does, so that it then gets as far as looking for the layer disk.

Right now the method starts a request context, using a FakeWindowsId built from the name plus " SID" when a user is given, or the current Windows id when not. It then calls _userLayerService.EnsureUserLayerDiskExists(ctx.Value) inside the using. Nothing records the user's data beforehand. At a real logon the user is probably given its data first, so the layer code may expect that data to exist, and the dev target skips that step. The simplest fix that fits the existing pattern is to inject IUserInfoService through the Dev constructor, store it in a field as the other services are stored, and add an empty UserData for ctx.Value.User before the disk check. The using then needs braces around both statements. Adding the data inside the request keeps it tied to the same identity the request runs under. It also covers both the named-user case and the current-account case.

Because the constructor gains a parameter, whatever registers or builds Dev still needs a look, although it is probably resolved by the container. A test should run the tool with dev.createuserlayer -user=DOM\alice against a temporary repository path set in the registry. The run should get past the share lookup and the user-data step and fail only later, with CreateFileW in the error and exit code 1, on a machine that lacks that kernel32 call.